The test suite exercises the horizontal noise map and the building noise map, but nothing covers the vertical noise map (Calculation › Vertikale Lärmkarte along a section line). A regression there, such as a wrong number of columns along the section or levels that do not peak above the source, would go unnoticed. Please add an end-to-end test: take a project with a point source, draw a section line passing over it, run the vertical calculation, and check the resulting levels. The building noise map test also repeats the wait-for-background-calculation logic inline, and this should be tidied up.

Right now the `Laermkarte` helper clicks the fixed menu item "RasterToolStripMenuItem". It then finds the open `BerechnungsInfo` form and polls with `Application.DoEvents` until that form's "Button1" is enabled, giving up after a 60-second deadline, and then closes the form. The building noise map test already copies that same loop inline after clicking "BuildingNoiseMapToolStripMenuItem". The vertical map test will need the same wait a third time. So I want a single place for it instead of copying the loop again.

The simplest option is to give `Laermkarte` an optional `Menue` parameter that defaults to "RasterToolStripMenuItem". Existing callers stay unchanged, and the building test can call the helper with its own menu name, which drops the duplicated block. I'll reword the summary so it says any calculation reporting through `BerechnungsInfo` fits. I could write a separate generic helper and have `Laermkarte` delegate to it, but that adds a name for no real gain. The building test has its own timer-driven dialog handling before the click. That has to stay where it is, with `Uhr.Start()` still coming before the helper call.

For the new test I build on `Projekt()`, whose source, judging by the building test's comment, sits around x 1000. I create a layer "Schnitt" of type Arc using `F.CreateNewLayer` with `Objektarten.VGrid` and the `VGrid`/`VGridErg` field sets, and assert that this succeeds. Then I place one line on that layer from (950, 1050) to (1050, 1050), which puts it 50 m north of the source. The line gets NAME and ID "S1" and `Z1_Rel` 20. I fetch the layer through the "GIS" viewer control. After running the calculation via "VerticalGridToolStripMenuItem", I read `PathToResultsFolder` from the "ProjSetup" module before closing the form. Then I load "Rechnung_VGrid.xml".

From that result file I take every `Col` element's `LeqD` value and keep the first entry of the semicolon-separated list, which is probably the lowest height. What the test should pin down is the geometry of the result. The line is 100 m long and columns are spaced every 10 m, with the first column half wide at the start, so I expect exactly 10 columns. Index 5 should then sit over the source at x 1000, so it must be the maximum. It also has to beat both ends, index 0 and index 9, by more than 1 dB. That margin rules out a flat profile that only ties by accident.

Edge cases to watch: if the column count convention differs from what I assume, for example 11 columns with one at each endpoint, the count assertion will tell me, though the maximum index would still be 5. I probably need to confirm how the vertical grid calculation spaces its columns before trusting index 5. The 60-second wait in the helper returns silently on timeout, so a hang shows up later as a missing or stale results file rather than as a clear failure. I leave that behaviour as it is.